The customer window's combo lists and its category/line-of-trade edit-button checks still use the old member names of the shared customer-type, customer-status, VAT-period, periodic-summary and authority enums. Those enums now use one agreed set of names, and other parts of the client already use them. So this window probably no longer compiles, and it keeps the inconsistent vocabulary alive. The window should use the current names and behave exactly as before: the same Swedish labels, in the same order, mapped to the same underlying values. The edit buttons should stay gated by the same authorities.

The window builds four fixed selection lists as field initialisers. customerTypes pairs five CustomerTypeEnum members with labels from "Aktiebolag/ek.för" to "Privatperson". customerStatuses pairs four CustomerStatusEnum members with "Aktiv", "Inaktiv", "Presumtiv" and "Intressent". vATPeriods pairs five VATPeriodEnum members with "Ej aktuellt" through "Årsmoms". periodicSummaryPeriods has three PeriodicSummaryPeriodEnum entries; two of them get their text from Customer.GetPeriodicSummaryPeriodName. Further down, the CustomerCategory and LineOfTrade combos get a "Ny/ändra..." button only when the session is on a server database and the user holds a specific AuthorityItemEnum item.

The trouble is naming. These references use names like AktieBolag, IdellForening, Passiv, Intresse, OneMonthAftPdNonRed, Unspecified, KN_CUSTOM_HAVE and KN_LINEOFTRADE_HAVE. Neighbouring code across the client is moving to a single set: AB, Stiftelse, HB, EnskildFirma, Privatperson; Active, NotActive, Prospect, Stakeholder; NotUsed, Month, Quarter; NewCustomer and similar for authorities. Once the enum definitions carry only the new names, this file stops resolving its references. So I need to update every reference here to the name the definitions now use.

I could add the old names back to the enums as obsolete aliases, or cast raw numbers here. Both would keep two vocabularies and hide the meaning. Aliases would also make the next rename harder. Renaming the references keeps one source of truth, which is the enum definition.

The mapping is semantic, not alphabetical, so I have to check each pair against its label. IdellForening becomes Stiftelse under "Ideell förening/Stiftelse". Handelsbolag becomes HB. EnmanFamilj becomes EnskildFirma. The last type, labelled "Privatperson", becomes Privatperson. Passiv becomes NotActive ("Inaktiv"), Presumtiv becomes Prospect, and Intresse becomes Stakeholder ("Intressent"). For VAT, Unknown becomes NotUsed, the one- and two-month entries become OneMonth and TwoMonths, and Quarterly and Annual become Quarter and Year. The periodic-summary list moves to NotUsed, Month and Quarter. That includes the arguments passed to GetPeriodicSummaryPeriodName, so the displayed text still comes from the same place. The two authority checks become ShowCustomerCategory and ShowLinesOfTrade, and the ServerDatabase condition stays in front of each.

The labels, their order and the button text stay exactly as they are. The selected value is probably saved to the database, so I still need to check in the enum definitions that each new name carries the same numeric value as the old one. If the values shifted, saved customers would silently show a different type or status. This is the case I care most about. I also still need to check that ShowCustomerCategory and ShowLinesOfTrade are really the same permission items as the old KN_ codes, not just similar-sounding ones. Other files use these enums too: the legacy character mappings, the external-app export, and the search-window selection lists. They need the same treatment, and the build will point to any I miss.

A test should confirm that each list has the same number of entries, with the same labels and the same underlying numeric values as before, in the same order. Two entries deserve their own check: the periodic-summary texts still equal what GetPeriodicSummaryPeriodName returns, and "Ej aktuellt" still maps to the zero or "not used" value. For the buttons, a test should cover both combos and confirm each edit button appears only when ServerDatabase is true and the user holds the matching authority. It should stay absent when either condition is false.